After a OneStore purchase whose receipt the server cannot yet verify, restarting the game never sends that kept receipt to the server again, so the order can stay unconfirmed. A pending OneStore receipt should be retried once the player enters the game after a restart.

Today the OneStore SDK is initialised in the platform class's startup path whenever the app runs on Android. That happens before any role is logged in. The SDK's init answer is where kept receipts get sent again, and those receipts are stored per role (the PlayerPrefs key looks role-scoped, e.g. "dickeyoneStore500011"). At that early point the role is unknown, so nothing is resent. Delaying the resend inside the callback would be awkward. Instead I'll move the initSDK call into RoleGCHandler, next to the GooglePlay CheckRePay, guarded by Main.platformType == EmPlatformType.PLATFORM_ONESTORE, and drop it from the startup path. Anything else that assumes the SDK is ready before login probably needs a look.

The existing test ends with an order, 700002, that the server answered as not paid. I'll extend it with a restart. Before login, the server log should still hold exactly one chargeAndroidOneStore request for that order, which proves nothing fires early. After clicking EnterGame and waiting, there should be two requests with txid=TX9 ending "-> 202&receipt not verifiable", meaning exactly one resend. The stored receipt string should stay in PlayerPrefs because it is still unverified.